There is no test for stamping a receipt signed with a key that does not belong to the company's certificate. In that case the PAC refuses the seal. The program should then keep no file in RECCFD01, leave the folio in NUCFD01.TXT unadvanced, and record the refusal in ERROR.TXT, where duro63 shows it to the user. A regression test should pin this failure path, because a bad key must never leave a half-issued document or burn a folio.

The new test builds a company with one movement and replaces prueba.key with a different key from the test data. It then opens duro51 and presses Command19. It checks three things: RECCFD01 holds no files, ERROR.TXT starts with "302", and NUCFD01.TXT is either missing or blank. Along this path the program probably opens duro63 to show the error and raises a dialog, which Dialogos.Responder("OK") answers. So the test has to close duro63 on its own, or the run blocks.

The existing Cuando helper polls Application.OpenForms every 20 ms. When it finds a form with the given name, it attaches the action to that form's Shown event. This exists because under Mono a modal form becomes visible while its Load is still running, and Shown marks the point where Load is done. duro63's Load probably waits on nothing. In that case Shown may already have fired before the timer tick finds the form, and the handler would never run. For such forms the helper should act directly once the form is visible.

I am adding an optional parameter to Cuando that defaults to the current behaviour, so existing callers are unchanged. When it is False, the helper skips any match that is not yet Visible, stops the timer, and invokes the action immediately instead of subscribing to Shown. Checking Visible keeps the action from closing a form that is still being constructed. The folio assertion accepts either a missing file or an empty one, since I am not sure whether a failed first stamp creates the file at all.